The generated data-object classes across the libraries (LibFacturacion, LibPersonal, LibContabilidad) wrap every property setter's value in an explicit cast to object before handing it to the row's SetFieldValue. The cast adds nothing. It clutters hundreds of near-identical setters, trips "redundant cast" analyzer warnings, and makes the code harder to scan and review. The setters should pass their value directly and behave exactly as they do now. Every field index must stay the same, and null and value-type fields must be stored as before. Getters and the null-check helpers must not change.

Today each typed property on these row wrappers, such as idContratos, Codigo, FechaP, Finiquito and idProyecto, reads through GetFieldValueNotNull with a fixed column index. It writes through _c1DataRow.SetFieldValue(index, (object)value). The same pattern shows up in several styles across files: the compact (object)value, the fully parenthesised ((object)(value)) with this., (object) value with a space, and the LibContabilidad one-liners with no space after the comma. All of them hand SetFieldValue an argument already cast to object.

The cast is noise, not a need. If SetFieldValue's second parameter is object, which the call sites strongly suggest, then passing an int, bool, DateTime or string converts implicitly. Value types box, reference types widen, and the compiler produces the same IL either way. Removing the cast therefore shouldn't change runtime behaviour at all. It only removes clutter and the analyzer warnings.

Before I touch anything I need to confirm that SetFieldValue really has a single object-typed overload. This is the one real risk. If the row type also offered a generic SetFieldValue<T>, or typed overloads for int or string, then dropping the cast would change overload resolution and could route values through a different code path. That still needs a look in the data-row class itself. If there is only the object overload, the edit is purely cosmetic. I also want to check the null cases. A string setter receiving null passes a null reference whether or not it is cast to object, so that stays the same. Explicit nulling keeps going through the separate Set…Null methods, which I'm not touching.

I'm keeping the scope to the setters. The getters in this file still carry the double cast, as in (int)(object)_c1DataRow.GetFieldValueNotNull(n), and some other files use a single cast. Those casts are also partly redundant, but the unboxing cast to the property type is required, and rewriting getters risks subtle mistakes in type or index. Leaving them alone keeps this change mechanical and easy to review. Every column index (0 through 26 here) must stay exactly where it is. The change should never renumber or reorder a property, only shorten the argument expression.

The same edit has to land in every data-object class that uses the pattern. That means the other LibFacturacion wrappers, dsUsuarioCC in LibPersonal, the tipo-retención class in LibContabilidad, and probably more files beyond those. I'll apply it consistently and match each file's existing spacing style, so that no formatting churn appears beyond the cast itself. If these classes come from a code generator or template in the repo, that template probably needs the same adjustment, or the casts will reappear the next time it runs. That is worth checking.

For tests I'd want round-trip coverage on a representative wrapper for each value kind: int, string, bool and DateTime. Setting a property and reading it back should return the same value. Setting a string property to null, or calling the Set…Null method, should leave the Is…Null check reporting true. It would also help to assert that the field at each index holds the value written through the corresponding property. That pins down that no index shifted during the edit. Beyond that, a clean build with no new warnings is the main signal that overload resolution didn't change.